The periodic debug-data generators for signal groups can be hard to stop. If the stop request comes before the background thread has really begun, the thread switches itself back on and keeps running. Starting a new run quickly after another can leave an old loop running after the new one. These loops also keep the application alive after its window closes. Stopping must end the updates every time, only the newest run may keep updating, and closing the app must not hang on these threads.

Both periodic starters build a thread that takes `_lockPeriodic`, sets `_cycle = true`, and loops while `_cycle` holds. Setting the flag inside the thread is the cause. `StopPeriodic` probably clears `_cycle` and waits on the same lock. If it runs before the new thread gets the lock, there is nothing to wait for, so it returns. The thread then takes the lock and turns `_cycle` back on. A fast restart has the same problem: an older thread that is still waiting for the lock resets the flag and runs after the newer one. The existing comment even says so.

Moving `_cycle = true` out to the caller, before the thread starts, stops a thread from overriding a stop. It does not tell two pending threads apart, though, because they share one flag. So I add a volatile `_periodicGeneration` counter. Each start increments it and the thread captures its own value. The loop runs only while `_cycle` is set and the captured value still matches the counter. A thread that gets the lock late, after a newer start, ends at once. Both starters need the same treatment. In the second one the flag and counter go before `SetSource_One_0_5` and the debug-data setup. I also mark both threads `IsBackground`, so a loop that is still sleeping does not keep the process running at exit.

A test should start a run and stop it at once, then check that no later ticks change the signals. It should start twice in a row and check that only the second run's updates appear. It should also check that the threads are background threads.